Running PopulateCatalogo twice for the same table and region, for example re-importing a catalog, should replace the stored stream rather than pile up duplicates. Today the "delete old stream" step in the catalog adapter does nothing, so a repeat import leaves two rows and breaks anything expecting one.

In the catalog adapter, the "1, Delete" region logs "delete old stream if exist for table" but runs no command, and step 2 then inserts a new stream. A second import for the same nome_tabella and codice_regione therefore adds a second row to pharmabook_full_upd. I plan to run a delete inside the existing transaction (transazione), keyed on nome_tabella and codice_regione and using MilleBridgeUtility.AddParametertOnCommand, so the delete and the insert succeed or fail together. I am not considering an upsert, because the code is already split into a delete step and an insert step. Rows for other regions are left alone.

In the test, I call PopulateCatalogo a second time with the same arguments and note that it replaces the first. LoadPharmaBookFullList(Regione).Single() then pins the behaviour, because it throws if duplicates remain. The later "ZT" call should not change the versione_setup of "3.1.0" for this region. That asserts the delete leaves rows for other regions alone.